Saving an icon library through Save As sometimes claims success when nothing was written. If several icons are selected for an .ico save, or a library that did not come from an archive is saved as an .ip, an error box appears. Yet the library is still marked saved and renamed after the target file. A refused save should leave the library unsaved and keep its name. After a single-icon .ico save, the formats list should still show its entries in order.

In the save path, the .ico branch writes the whole collection when `_iconManager.Count == 1`, or one icon when exactly one is selected. Otherwise it shows `MultipleIconsSaveError` and falls through. The .ip branch behaves the same way: when it cannot save, it shows `CanNotSaveIpFilesMessageText` and falls through. Both then reach the common tail, which sets `_iconManager.Saved = true` and replaces `_collectionName` with the target file's name. The existing comment even admits the error-only .ico case ends up there. I'll return right after each error box so the tail runs only when something was actually written, and I'll update the comment to match. That is simpler and clearer than adding a "wrote" flag checked before the tail. I'll also sort the collection after the single-icon .ico write, so the manager's order matches what the list shows. The save probably reorders images, and later index-based actions such as removing a format would then act on the wrong entry.

The test should pin down three things. First, an .ico save with two selected icons reports `SaveError`, leaves `Saved` false and keeps the name "set". Second, an .icl-sourced library saved as .ip reports `CanNotSaveIp` and stays unsaved. Third, after saving a one-icon library as .ico, removing the first format leaves exactly "16 x 16, 4-bit".